Several local variable names in the signature picker window say something other than what they hold, which makes the code easy to misread. The worst case is the transparency flag used after adding images: it is called "doorzichtig" (transparent), yet it is set when an image has no transparent corner. Others are vague: the root DockPanel is called "voet" (footer), the remove button "wat", and the image-plus-button overlay "mark". I want every name to match its meaning, with no change in what the window does. The goal is that the next person to read this code is not misled.

The window builds its layout in a method that returns a DockPanel called voet. That panel is the whole content: the explanation text docked to the top, the button row docked to the bottom, and the grid of cards filling the rest as the last child. It is not a footer, so I'll call it paneel. In the card builder there is a small "×" button that overlays the top-right corner of the image and calls Weghalen for that signature. It is named wat, and the Panel that stacks the image border with that button is named mark. I'll rename them kruisje and beeldMetKruisje, because those names say what each one is.

The one that really matters is in the import routine. For each picked file it adds the signature and then checks Doorzichtigheid on the stored path. When that check returns false, it sets a boolean called doorzichtig to true. The comment right there says the flag is set when at least one added image has no transparent corner, and the warning it guards says "No Transparent Background". So the name means the opposite of what it holds. Anyone reading `aantal > 0 && doorzichtig` would think the warning appears for transparent images.

I could fix that by changing the logic to fit the name, for example a flag that tracks whether all images are transparent. That would mean starting it at true, clearing it on a failing check, and negating it in the condition. That is more edits and more room for a slip, and the current logic is already correct. So I keep the logic exactly as it is and only rename the flag to nietDoorzichtig. Now the assignment, the comment and the guard all read consistently.

The conditions stay as they are. The warning still needs aantal > 0, so when nothing was added only the "Nothing Added" path applies. Handtekeningbeeld.Vergeet still runs after the loop whenever a selection was made. The order of children in the DockPanel must not change, because the comment notes that only the last child gets the remaining space. Renaming does not affect that, but I'll check that raster is still added last. The same kind of cleanup is going through the neighbouring windows, such as the tag window, the tour and the transparency editor. Within this file, every use of each renamed variable has to be updated so that nothing still refers to an old name.

Since this is meant to change nothing, tests should lock in the existing behaviour. Importing only images with transparent corners should show no transparency note. Importing a mix where one image is opaque should show it exactly once. Cancelling or importing nothing should return 0 and show no note. Clicking the corner button on a card should still remove that signature.